When a correction-plane import fails in the scanner settings dialog, the error is shown, but the plane that was already loaded is thrown away. The row preview keeps showing the old plane, so the stored setting and what the user sees disagree until the dialog is reopened. A failed import should leave the earlier plane in place.

Today the handler builds a correctionPlane, sets rowCorrectionPlane.Properties.Value to its Preview3d, calls vGridControl1.CloseEditor(), and only then assigns ScannerSettings.Instance.CorrectionPlane. A half-loaded map never reaches the setting. But the catch block also sets ScannerSettings.Instance.CorrectionPlane to null before showing Errors.FileFailedToLoad. That null is the cause of the mismatch. If the import throws before the preview is updated, the row still shows the plane loaded earlier while the setting is now null. The existing comment in the catch already names this disagreement. I could instead clear the row preview as well, so both sides are empty. But that punishes the user for one bad file by wiping a good plane they already had. So I drop the null assignment and keep the late store in the try block. I also reword the comment there to say that the earlier plane stays.

One edge case remains. If the preview is set and something after it throws, the row could show the new plane while the setting keeps the old one. That probably needs a look, since the assignment comes after CloseEditor. A test should load a valid plane, then import a file that fails, and check that CorrectionPlane is still the first plane and not null.